Nothing checks what happens when, in the instrumental-analysis step of practice 4, the pointer leaves a gas valve and lands directly on the storyline list instead of empty scene. The camera should be free again, so a drag in free move turns it. Without coverage, a stuck camera here could return unnoticed and leave the learner unable to look around.

Hovering an interactive item such as the acetylene valve probably holds the camera so that a drag works the valve instead of turning the view. The risky path is leaving that valve straight onto UI. The storyline panel probably takes the pointer, so the valve may never see a normal exit back into the scene, and the hold could stay in place. The usual tests move the pointer off into empty space. This one goes through the storyline list on purpose, using the first child of StorylineList as the UI target.

I want a scenario test that goes through Host instead of calling camera internals. It opens practice 4 and runs until the AASExamInstrumentalAnalysis telling. Then it hovers AcetyleneValve and moves to the storyline entry, stepping after each move, and clears the pointer. It presses W to enter free move and records Camera.main's yaw. Finally it holds button 0, feeds "Mouse X" 2, and releases. The assertion is only that the yaw changed, not by how much, so drag sensitivity can change without breaking the test.